Dates in the inventory grids and the alert history come out wrong. A day of 12 or less is swapped with the month, and a day above 12 is not read as a date at all, so it stays as raw text. Dates should show correctly as dd/MM/yyyy, and the Excel export should hold real date cells, whatever the day of the month.

Right now the grids read each date cell's text with `DateTime.TryParse` under `CultureInfo.InvariantCulture`, which expects MM/dd/yyyy. That matches the symptom if the text is actually in the current culture's day-first order. "11/12" is then read as November 12, and "13/12" fails, so the raw text is kept. The connection strings also set Allow Zero Datetime, which probably makes the driver hand back its own date type instead of `DateTime`. I want one culture used in both directions. So I drop Allow Zero Datetime and keep Convert Zero Datetime, which still turns zero dates into `DateTime.MinValue`. Every date then reads as a `DateTime`, prints in the current culture, and parses back with the plain current-culture `TryParse`. That means removing the `System.Globalization` imports and rewording the comments in both forms.

The Excel export writes `dr[col]?.ToString()`. With real `DateTime` values, ClosedXML should read that text back as dates. The test should use day 11 and day 13, then check that the grid shows "11/12/2026 23:29" and that the exported cells have type `DateTime` with the exact timestamps.